The part of the fleet service that acquires an aircraft (buy, lease or lease-to-buy) no longer builds. It refers to a ferry-result field, tenure values, ledger categories and an article helper that don't match the current domain and news code. It also posts ledger lines through a helper that isn't in scope. Until this is fixed, nobody can add an aircraft to a fleet. The acquisition should compile again and record the right tenure, the ferry hours on the airframe, and the loan and ferry ledger lines tied to the new aircraft. The fleet-added news line should still read naturally.

The acquisition method builds a new Aircraft from the quote and the optional listing. It takes the ferry time from AircraftMarket.Ferry and adds it onto the listing's airframe hours, counting one cycle when that time is positive. It maps the payment method to a tenure, removes the listing, and then posts ledger lines for the loan and the delivery fee. At the end it may put a fleet-added item on the newswire. Several of these steps name things the rest of the code doesn't have, so the file stops compiling.

The ferry result is read as BlockHours, but the value that belongs on the aircraft is its airframe time, so I'll read AirframeHours. That figure feeds both the AirframeHours sum and the cycle check. The tenure switch uses Lease and Purchase. The tenure values the rest of the service works with are Leased, LeaseToBuy, Rented and Managed, and for a plain purchase Owned is the value that fits. Lease maps to Leased, LeaseToBuy stays as it is, and everything else becomes Owned. The ledger categories change the same way: the loan draw is recorded as LoanProceeds and the ferry fee as AircraftDelivery. The news line calls WithArticle as an extension on the display name. I'll call it as NewsText.WithArticle(type.DisplayName) instead and keep the wording and the leases/buys choice exactly as they are.

The bigger gap is Post. The method calls it for the loan and the delivery fee, but nothing by that name is in scope here. Another part of the class gets a single ledger-charge step, and I could route these lines through that. I'd rather declare a small local Post inside the method, after the aircraft exists. It can capture company.Id, the same now the aircraft uses, and aircraft.Id. That way every line from one acquisition carries one timestamp and links to the aircraft, which a company-wide charge helper probably doesn't do. It only adds to db.LedgerEntries, and the caller still saves, the same as the rest of the method. Declaring it before the lease-to-buy branch puts it in reach of both the loan branch and the delivery-fee branch.

Edge cases first. The local function reads aircraft.Id when it is called, not when it is declared. That only works if Id is set when the object is built and not generated on save. I need to check that on the Aircraft entity, because an empty Guid would quietly orphan the ledger rows. A quote with no ferry leaves the hours and cycles unchanged. A lease leaves PaidUsd and PaidUtc null, and a DeliveryFee of zero posts nothing. The loan amount goes in as a positive credit and the delivery fee as a negative charge, and I'm keeping those signs.

Other places move with this one. The tenure and loan-kind names in the lease-ending path are being aligned in the same pass, and any other switch over AircraftTenure or LedgerCategory will need the new names too. Reports or filters that match on the old category names should also get a look.

A test should buy a listed aircraft that sits some distance away. It should assert that airframe hours equal the listing's hours plus the ferry airframe hours rounded to one decimal, that cycles go up by one, and that the tenure is Owned. A lease should come out as Leased with no paid amount. A financed purchase should write a LoanProceeds entry and an AircraftDelivery entry, both carrying the new aircraft's Id and the same timestamp. The news text should start with the correct article before the type name.